The code that scrolls the level grid to a given world level is cluttered with casts that do nothing. The arithmetic should read more cleanly. Scroll results must stay exactly the same, so this is a readability cleanup with no change in behavior.

The method works out `linesCount` as the ceiling of `levelLayouts.Count` over `columnsCount`, minus one. It finds the row of `parWorldLevelId` relative to `World.FIRST_ID`. Then it sets `scrollRect.verticalNormalizedPosition` to 1 minus that row over `linesCount`. In both divisions the numerator is already cast to a floating type: `(double)levelLayouts.Count` and `(float)currentLineIndex`. C# promotes the integer denominator on its own, so `(double)columnsCount` and `(float)linesCount` add only noise. I keep the numerator casts, because dropping those would turn the divisions into integer division and break the result. I drop only the denominator casts. The integer division for `currentLineIndex` stays as it is, since it is meant to truncate.

The values come out bit-for-bit the same, including the single-row case where `linesCount` is 0, which the existing comment already warns about. That case still needs its own look, but it is outside this cleanup. A test should pin the normalized position for a few grids: 10 cells in 3 columns with the target on row 0, on row 2, and on the last row.